The course-list loading code in the player's forms is hard to read. It uses throwaway names like result2, and it reads the comboBox3 text into a year3 local that nothing ever uses. Sibling forms have the same problems with o1, tn, tn1 and epd_ prefixes. Clean this up so names say what they hold and dead reads disappear. Behaviour must stay exactly the same.

In this form, the course-list handler parses the server response into a JObject called result2. It hides btnActivity and btnCourse when result2["data"] is empty. Otherwise it loops over the entries to build CourseInfo items. Then, depending on CA being "0" or "1", it calls initComboBox3 and getCategory. In both of those branches, and in the later branch that calls getCurriculum, it first copies this.comboBox3.Text into a local year3 that is never read. I rename result2 to resultJson everywhere it appears: the emptiness check, the loop bound and the per-item parse. I delete the year3 declarations outright instead of finding a use for them. The methods that follow probably read comboBox3 themselves, and reading Text has no side effect worth keeping. I leave the CA branches alone even though the "0" and "1" bodies look alike, because merging them goes past a naming pass.

The same cleanup belongs in the related forms. There the _P3 handler drops its unused epd_calYear reads and renames o1 to courseData and the epd_ locals to courseID, courseName, typeID and year. The "no activity" tree nodes become noActivityNode. Nothing is renamed that lives outside a method, so no callers change. Since this is pure renaming and dead-code removal, the check is the same as before. An empty data array still hides the buttons, and a normal list still fills the CourseInfo list and the category or curriculum views.